In the BiQuad frequency-response charts, zooming with the keyboard works inconsistently. Depending on whether the numeric keypad or the main-row plus and minus keys are used, some charts ignore zoom-out or ignore zoom entirely, while the first chart always responds. Symbol and label styling on the second chart's series also lands on the wrong points. In addition, repainting the grid lines slowly leaks graphics resources. All charts should respond to the same zoom keys, the right points should be styled, and repeated repaints should not leak pens.

The key handler assigns zoom keys to chartControl1, chartControl2 and chartControl3. In the Add/Subtract branch it sets chartControl2.ZoomOut twice and never sets chartControl3.ZoomOut, so that chart never gets keypad minus. In the OemMinus/Oemplus branch it writes chartControl1's ZoomIn and ZoomOut three times over and leaves chartControl3 and chartControl2 untouched. These are copy-and-paste slips. I fix them by pointing each repeated pair at the chart it was meant for. I am not restructuring the handler into a loop, because the rest of the key handling relies on these explicit assignments. A test should press each key style and check that all three charts zoom in and out.

In the series-styling loop on chartControl2, chkCnt is the index of the next point to style. Today it is recomputed as intInc times colnum. Since colnum does not vary with the loop variable t, chkCnt probably stays fixed rather than stepping through the points. Basing it on (t + 1) moves it forward by intInc on each pass, which looks like the intent. I still need to check the bounds of t against the point count, so that the last step cannot index past the styles collection. A test should confirm which point indices end up with symbol shape None and no display text.

The grid-line painting in the paint handler creates a new gray Pen on every line drawn and never disposes it. I wrap it in a using block so each pen is released after the line is drawn. The same pattern is being fixed in the other chart's painting code so both charts behave alike.